The test helper that compiles a small noting program only produces one that writes a ".ran" marker and exits at once. Tests for closing running programs by name need a compiled program that keeps running for a set time and leaves a separate mark if it finishes on its own. Without that, nothing shows whether the program was cut short.

Right now CompileProgram builds a one-line executable whose Main writes "<FriendlyName>.ran" and returns. That is enough for checking that an update step started a program. It cannot show that something ended a process early, because the program is gone almost at once. I want an optional runMilliseconds parameter that defaults to 0, so existing callers keep their current behaviour apart from one extra marker file. The program writes ".ran", sleeps for that long, then writes ".done". I capture FriendlyName in a local so both markers use the same base name. A separate marker file fits the existing pattern better than polling process lists from the test.

The new test for Processing.CloseProcesses uses a 3000 ms run. It waits for ".ran", closes the program by its file name without extension, waits longer than the run time, and asserts that ".done" never appears. The exe name gets a random suffix so a parallel run cannot match another process. The doc comment needs updating to describe the new marker, with &lt;name&gt; escaped for XML.